The seismic map window has several problems. When launched with five pipe-separated fields, the save-copy name is taken from the data-file field, so the copy is saved under the wrong name. Each new navigation of either embedded browser makes the completion and DOM-loaded handlers run one more time. The browser-emulation setting is written to the wrong registry location, with the wrong value type, so it has no effect. Reading an element's text can hang the UI when the script has not finished in time. All of these should behave correctly and predictably.

The launcher passes its arguments as one string split on '|'. The comment already gives fields 0 to 3: destination folder, data file name, parent program, authorisation code. The block guarded by args2.Length >= 5 clearly handles a fifth field, but it assigns FileNameSave from args2[1], the data file name. So the save copy always takes the data file's name and the fifth field is ignored. The fix is to read args2[4], still trimmed. I'll also add "4 save copy name" to the field comment. The check that clears FileNameSave when PathDest does not exist stays as it is.

In the two navigation routines, every call to Navigate on wB1 or wB2 attaches NavigationCompleted and CoreWebView2.DOMContentLoaded with +=. Attaching the same delegate again does not replace it, so after n navigations each handler runs n times. That repeats the step logic and the DOM work. I could attach the handlers once, right after the control is initialised. But these routines are the only place they are attached now, and moving that would mean finding the right init point for both controls. Removing the handler with -= just before adding it is simpler and safe the first time, since removing a delegate that was never attached does nothing in C#. The result is exactly one subscription per control, wherever the routine is called from.

The registry block is meant to set IE browser emulation for ixraVel.exe and its vshost variant. Right now it creates subkeys named "ixraVel.exe" and "ixraVel.vshost.exe" directly under HKCU, with a string value "10001". Emulation is read from Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION. The value name must be the executable name, and the data must be a DWORD. Passing the integer 10001 to SetValue gives a DWORD. Both writes go to the same key with different value names. I'll keep the two using blocks to stay close to the current shape. That matters only if some part of the program still uses the legacy browser control, since wB1 and wB2 are WebView2 instances; probably the map page or another form relies on it, and that needs a look.

WB1_get_element_byID_innertext, and the similar wrapper further down that fills retT, start ExecuteScriptAsync. They pump DoEvents for about 10 s, then read taskr.Result without checking completion. If the script hasn't finished, Result blocks the UI thread, and the continuation needs that same thread, so the window can freeze. The summary already says the function returns "" on failure. So if the task is still incomplete after the wait, both wrappers should return "" instead of blocking. I'll extend the summary to name that case. Callers probably already treat "" as "not available", but each call site should be checked.

In other files in the same series, the decimal-separator helper moves from formatting 0 to formatting 0.5. Below 30 years, the Tr scaling uses Tr/30. The vertical spectrum rising branch and the bisection lower bound are also fixed. None of that touches this window's code directly, but they arrive together.

Most of this is UI and registry behaviour, so it is hard to unit test. If the argument parsing can be reached without the form, a test should check that a five-field string with an existing destination folder sets FileNameSave to the trimmed fifth field, not the second. The handler fix could be checked by counting handler calls across two navigations, but that needs a live WebView2 and is better checked by hand.